On the system-appearance form, the toggle button that shows or hides the user-files desktop icon is named Button_HS_NK. Its Tag is "UF" and it is driven by the user-files registry key, but "NK" suggests a different icon. Reading the loader or the tests, it is easy to mistake which icon this button controls. The button's public name should match the icon it actually toggles, with the same behaviour and layout, and the loader and tests should refer to it by that name.

In the designer file, panel2 holds a single flat Gainsboro button, Button_HS_NK. It sits at (0, 0) with size 50×25, has Tag "UF" and text "显示", and is wired to DesktopIconSwitch_Click. The field is public, so other code reaches it directly. SystemStyle_LoadDesktopIconsShowType reads the UF_RegitstryKey value under NewStartPanel in the current user's hive. It then moves this button to (0, 0) with "显示" or to (50, 0) with "隐藏". So the button is plainly the user-files switch, and only its name points elsewhere. The NK_RegitstryKey variable in that loader is never tied to this button in the lines I touch, which probably explains the mix-up.

I'll rename the field to Button_HS_UF, which matches its Tag. That keeps the naming consistent without changing any behaviour. Renaming the Tag or renumbering everything into a new scheme would touch the click handler's dispatch logic, which probably switches on Tag, and I don't want that. Location, size, TabIndex, Text, the Tag value and the event hookup all stay exactly as they are. Only the identifier and the Name string change, and the Name string stays equal to the field name so the designer remains consistent.

The field is public, so every reference outside the designer must move too. The loader sets Location and Text on it in both branches, and the test asserts on it. While I'm in the loader, I'll give the registry key locals descriptive names: recycle bin, network, user files. The network lookup for button6 then uses the renamed local. RegistrySubKeys_ClassicalMemberStartMenu looks unused, so I'll drop it. I'll rename the LocalMachine path array to RegistrySubKeys_HideIconsPackages. Its users further down in that method still need a check that they pick up the new name. I should also search the project for any other Button_HS_NK reference, for example in DesktopIconSwitch_Click or elsewhere, so the build doesn't break.

For testing, the existing scenario already fits. It sets the user-files value to 0 under the hide-icons key, opens Form_SystemView, and expects the user-files button at (50, 0) reading "隐藏", with button5 at (0, 0) reading "显示". Those assertions should now reference Button_HS_UF, with identical expected values. That confirms the rename left the mapping from registry value to button state unchanged.